The foundation tests carry some leftover clutter. One declares a local delegate that is used only once before being passed straight into the scheduler. Another creates a list that is never read. These dead locals hide what each test checks. The tests should read cleanly, with their behaviour left unchanged.

In the scheduler test, `loop` holds `() => twice++` and is used for nothing except the `scheduler.Scheduler(loop, 1f, 1)` call. Unlike `endless`, which keeps the returned cancel action, nothing later refers to `loop`. Passing the lambda inline gives the same registration with the same interval and repeat count. In the message test, `order` is a `List<string>` that is created and never used. The listeners are `MessageLog` instances with their own names, so the list is probably a remnant of an earlier approach. Removing it changes nothing.

This belongs to a wider cleanup across the test suite: unused locals are being dropped, some variables are renamed for clarity, and the magic `1 / 60f` frame step is replaced with a shared `TestUnits.Frame`. I only touch locals that have no later reads, so every assertion keeps its meaning. No new test is needed. The existing counts for `twice`, `once` and `forever` and the listener ordering checks should still pass unchanged.